Buildings the AI queues through its behaviour-tree build task go up with no road link to the rest of the region. They stay cut off from the road network that joins regions at their centres. Each such building should get roads from its entrances to the region's centre, as warehouses should too.

Right now the build task's OnUpdate, on its first tick, builds a request context and passes it to the player's building queue. The context carries the owner, the region, the zone and the hub, which is the module owner if there is one. Nothing in it tells the queue where the new building's roads should lead, so it is placed without them. The warehouse path in the building queue builds its context the same way and has the same gap. I'm filling in the context's connectionsTarget field with the region's center in both places. The centre is where the state's roads join the regions, so linking there ties the building into the wider network.

I considered using the hub as the target for modules. That is probably wrong, because the hub may itself not be connected, so the region's centre stays the target everywhere. I still need to check how the queue handles a target it cannot reach, or a building with several entrances. A test should confirm that the queued request carries the region's centre as its target and that roads appear from the building's entrances.